The material rows built from a unit project's exchange XML do not record which element they came from. Once built, they also cannot be brought back in line with that XML. The material-table code now needs to set each row's source path. It also needs to re-read a row's values from its element, falling back to the project-level attributes, so rows stay correct when the XML or the project changes.

Today this row class holds only plain auto-properties such as MxId, each keeping the last value set. Elsewhere the table-building code is about to assign a row's SourcePath from Dwgc.GetPath(item), but the class has no such member. It also has nothing that ties a row to the XElement it was read from. So I add a string SourcePath and a property holding the backing element. That element property is marked XmlIgnore so that XML serialization of the row does not try to write a whole XElement.

For the refresh, I use reflection rather than hand-writing one assignment per field, because the class has many settable scalar properties and a list would drift out of sync. I take only public instance properties that are writable, not indexed, and primitive, string or decimal. This filter skips the element property itself. It probably also skips nullable types, since Nullable<T> is not primitive, and I want to check whether any field needs those. For each property the element's attribute of the same name wins. If there is none, the project's static properties are used. If neither has it, the value stays unchanged. A null element or null dictionary must not throw. Conversion goes through GetSetableValue, whose handling of empty or malformed text still needs a look. SourcePath is a string, so an attribute with that name would overwrite it. Tests should pin down the order of precedence, leaving values unchanged when nothing matches, the no-op on a null element, and numeric conversion.